The radio reference import page still calls the tone-matching helper from the old Global.Common helpers, while other helpers on the same page already come from the view project's own shared helpers. The old helper namespace is being retired in favour of one shared set inside the view project, so this page has to stop depending on it. The page should still build once the old namespace is gone. Imported frequencies must be classified exactly as before: RAN entries skipped, DPL, PL, NAC and DMR colour-code tones detected, and unsupported DPL codes reported once.

The import loop reads each frequency's tone string and decides what to do with it by substring checks. Each check calls Global.Common.Common.Contains. An entry containing "RAN" is skipped. A "DPL" entry has its digits read as octal and checked against cdcssI, and an unknown code is added once to unsupportCdcss. Tones with "CC" go down the DMR path unless a NAC is present, and a non-empty colorCode does too when no NAC, DPL or PL is present. "NAC", or mode "2" with P25 enabled and no PL or DPL, goes down the P25 path. Later, "DPL" and "PL" pick the CDCSS or CTCSS save type. The same method already calls Common.Common.getOnlyDecStr with no Global prefix, so the file uses two helper classes side by side and carries a using Global.Common directive for one of them.

The shared helpers are being gathered into the View.Common namespace, with a static class also named Common. The other pages are switching their usings from Global.Common to View.Common or, like the password dialog, to qualified Common.Common calls. Once Global.Common is gone, every fully qualified Global.Common.Common reference here breaks. I need to confirm that the View.Common Common class provides a Contains with the same signature. Its full body needs a look, because only part of it is in front of me.

My plan is to drop the using directive and write every call as Common.Common.Contains. Inside namespace View.RadioReference, the name Common resolves first to the sibling namespace View.Common, which is why the existing getOnlyDecStr calls already work. Adding using View.Common and calling a bare Common.Contains would not help: the namespace lookup wins over the using directive, so Common would still mean the namespace and the call would not bind to the class. An alias is possible but would add a third spelling to the file. Qualifying every call as Common.Common matches what the file already does and leaves one form for a reader to follow.

The branch logic depends on Contains behaving exactly as before, so I want to compare the two implementations carefully. "PL" also matches inside "DPL". The code relies on ordering for this: the DPL test comes before the PL test when the CTCSS/CDCSS type is set. It also pairs !Contains(f.tone, "PL") with !Contains(f.tone, "DPL") in the DMR and P25 conditions. If the new Contains differed in case sensitivity, in null handling for an empty or missing tone, or in treating its first argument as a list, entries would be routed differently. Routing would also change if it treated "|" specially in the "TG100|NAC293" split. unsupportCdcss is a comma-joined string passed as the haystack, so substring matching there has to stay the same. I am not touching the &&/|| precedence in the DMR and P25 conditions. Only the method owner changes.

Beyond this file, the project reference to the old Global.Common assembly and any remaining using directives elsewhere need a sweep. Some of those files may be using Global.Common only for helpers that now live in View.Common, and each one needs checking to see whether it still compiles.

Tests should pin down classification through the import path. A "RAN" tone should be skipped. "DPL 023" should store code word 19 with CDCSS type. An unsupported DPL code should appear exactly once in the summary even when it occurs on several frequencies. "CC1|TG9|SL2" should fill colorCode, tg and slot only when they are empty. "TG100|NAC293" should set tg and reduce the tone to the NAC part. A PL tone should be stored in tenths of a hertz. There should also be a frequency with an empty or null tone.